The 3D transform exposes its matrix only one coefficient at a time, through MatrixCoeff(row, col). Callers cannot take a whole copy of the matrix or replace it with one they built themselves. The transform needs a way to hand out its complete matrix and to take one in. A matrix taken in must be ready to apply and invert straight away, just as a transform built normally is.

Right now the transform keeps its matrix in _M and a separate inverse in _Inv. Invert applies _Inv, so if anything replaced _M without rebuilding _Inv, the inverse would no longer match. That is why the setter has to call ReadyToUse after storing the new coefficients, not just overwrite _M. The accessor builds a new T3DTransMatrix and copies the 16 coefficients into it through its _Coef property. _Coef hands back the live array, so copying protects the transform's own state. For the same reason the setter clones matrix._Coef rather than keeping a reference, so later edits to the caller's matrix, for example a Zrotation, cannot quietly change the transform.

I'm using a getter that returns a copy plus an explicit method for assigning, rather than a settable property. That keeps the rebuild step visible in the name. Tests should check three things: reading the matrix and assigning it back leaves the transform unchanged, Invert undoes Apply after an assign, and changing either matrix afterward leaves the other alone.